The training-stage names used to bookmark and resume neural-network training jobs are confusing. "StartedTraining" and "TrainingStarted" both exist and mean different things, and "TrainingProcessed" does not say that the epoch loop has finished. Anyone reading the resume logic or a saved bookmark has to guess which stage a job actually reached. Please give the stages clear, distinct names that say what each one means: job started, training in progress, epochs completed, testing in progress. Resume behaviour must stay exactly as it is, including for bookmarks that jobs have already saved.

The model code creates a fresh `NnTrainingBookmarkDto` with stage `StartedTraining` when a job has no bookmark. When a bookmark exists, it deserializes the saved JSON and treats the run as a resume if the stage is at or beyond `TrainingStarted`. Training then saves `TrainingStarted` and runs `EpochCountLoop` only if the stage is below `TrainingProcessed`, saving that stage afterwards. Testing saves `TestingStarted` before it walks `TestingSetContents`. Every gate is an ordered comparison, `<` or `>=`, on `ModelTrainingStage`, so the enum's ordering is what decides which work is skipped on resume.

The trouble is naming only. `StartedTraining` is the job-level start and `TrainingStarted` is the point where training is under way, so the two are easy to swap. `TrainingProcessed` really means the epoch loop has finished. I'm renaming them to `Started`, `TrainingInprogress`, `EpochCompleted` and `TestingInprogress`, and leaving `TrainingCompleted` alone. I'm not adding new stages or restructuring the resume checks. That would change behaviour, and all I want is for these comparisons to read correctly.

The enum declaration lives elsewhere and has to be renamed alongside this file. Any other code that references the old members also needs updating, and a project-wide search should find it. The important constraint is that each renamed member keeps its position and numeric value, so that `Started < TrainingInprogress < EpochCompleted < TrainingCompleted`, with the testing stage after these, still holds. I also need to check how `BookmarkState` is serialized. If `JsonConvert` writes the enum as a number, which is probably the default here, existing bookmarks keep deserializing to the same stages. If a string enum converter is in use anywhere, stored bookmarks would carry the old names and would fail or misread after the rename. In that case I'd have to keep compatibility, for example by mapping the old names.

A test should build bookmarks at each stage and confirm resume behaviour is unchanged. A stage below `TrainingInprogress` is not a resume. A stage at `TrainingInprogress` is a resume and still runs the epoch loop. A stage at `EpochCompleted` skips the loop. The testing stage is written before the testing contents are processed. Another test should deserialize a bookmark JSON saved in the pre-rename format and check that it maps to the expected new stage.